The service-registration extension only reads "Database:DatabaseType" to pick the database services. It never binds the database, application, authentication, file-system and Solr/Lucene sections to their typed options. As a result, services that ask for those options through the options pattern get empty defaults instead of the host's configured values. Registering the configuration should also make these settings available.

Today the extension method returns the service collection after calling AddDatabaseSpecificServices with a value read straight from "Database:DatabaseType", then adds the sub-configuration registrations. Nothing binds the named configuration sections to option classes. The database configuration classes now take an IOptionsMonitor<DatabaseOptions>; the test helper builds one by calling Configure<DatabaseOptions> on the "Database" section. So in the real host those monitors would come back unbound unless this method binds them. I will add Configure calls for DatabaseOptions, ApplicationOptions, AuthenticationOptions, FileSystemOptions and SolrLuceneOptions, each keyed by its Section constant, at the start of the fluent chain so they sit before the services that read them. I also need the Options namespace import.

I will keep the GetValue read of the database type for the switch, because the vendor choice is made at registration time, before any options can be resolved. A missing section just gives defaults, as before. A test should check that a provider built this way resolves each options type with the configured values. The helper's DatabaseOptions already covers the database section.